The test classes each carry their own private copy of the same small helpers: finding an object by path, tapping it and waiting, and reading a label's text. These copies drift apart, and some of them don't check for a missing object. The NewTeach tests should use one shared, consistent version, like the other suites do.

Today NewTeachTests has its own static Tap(string path). It looks up the object with GameObject.Find, asserts it is not null (naming the path), sends OnClick through UICamera.Notify and runs 30 frames. Dating, Social, Calendar, Town, Story, Shop and Home each have near-identical private helpers. Some of them differ. HomeTests' Text(path), for example, calls GetComponent with no null check, so a missing object throws instead of failing with the path. I'm gathering all of this into one static Touch class that all the suites use. Its Find asserts with the path, and Tap(string) goes through that Find, so the behaviour stays the same for NewTeach.

For this file the work is to delete the local Tap and add a static using for Game.Tests.Touch. Every call site keeps the name Tap(path), so no body changes. I still need to check that nothing else in the file defines a conflicting Find or Text. The existing NewTeach tests should keep passing unchanged; they are the check that the shared Tap behaves the same.